On high-DPI screens the ImGui Skia layer draws everything in raw device pixels. Widgets and text come out tiny, and sizes from patches are not in the usual 100 DIP unit. The layer should scale with the display's content scale and let users pick the fonts and their sizes.

Right now the layer's Render starts the frame with only the bounds and the delta time. ImGui therefore knows nothing about caller.ContentScale, and every size the patches pass goes straight through as pixels. An embedded layer is translated into its rect and rendered unscaled. Fonts are fixed to whatever the context's atlas holds. The cause is that no unit conversion happens anywhere. I want the Context to own one scale (100 times the content scale) and have the conversions read it. I prefer this to scaling the whole canvas, because ImGui's glyphs need to be rasterized at device resolution to stay sharp.

So the renderer gets a Fonts property, where the first entry is the default font. Before NewFrame it calls SetFonts with the content scale, so the atlas is rebuilt only between frames, and only when the fonts or the scale change. It then passes the scale into NewFrame. Nested layers drawn through the canvas need canvas.Scale(context.UnitScale) so their 100 DIP units line up. When Fonts is null, ImGui should fall back to its own font. A test should check that a 1-unit item is 100 DIP wide at content scale 2, which is 200 pixels. It should also check that unchanged fonts do not rebuild the atlas.